The serial-port receive handler in the DLLComs class is named InstanceMethod_DataReceived. That name says nothing about what the method handles. It should be renamed to follow the usual sender_Event convention, matching the same cleanup in SSPComs, so readers can tell at a glance which event it serves.

The constructor wires this.serialPort.DataReceived to a private method called InstanceMethod_DataReceived. That method checks e.EventType against SerialData.Eof and handles incoming bytes on a thread-pool thread. Under Mono, where the event never fires, ReadPort covers the same work when NewResponse is polled. The name is unclear and ignores the convention used for event handlers. The sibling SSPComs class carries a handler with the same odd name, and it is getting the same rename in this sweep, alongside other identifier tidy-ups such as nNumberOfSubRequests and dt.

I rename the method to SerialPort_DataReceived and update the one subscription to match. I keep the method-group subscription rather than switching to an explicit new SerialDataReceivedEventHandler, because changing the style would be noise in a pure rename. The method is private, so nothing outside the class should reference it, though a quick search for the old name is still worthwhile. Behaviour is unchanged, so a test only needs to confirm that data arriving on the port still reaches the handler.